Reusing one mobile order service instance is broken. Errors from an earlier order stay in ValidationMessages and get a later valid order rejected. When the server write fails, it is only logged and rolled back, so the caller is told the order was added. Each call should report only its own outcome, and a failed write should return false with a message.

Today DodajZamowienieMobile stores the order and calls Validate, and it returns false if ValidationMessages has any entries. The list is never cleared, so whatever the previous call left behind still counts. A single bad order, for example one with no company, poisons every later call on the same instance. After validation passes, it calls DodajZamowienieSerwerMobile and returns true unconditionally. The writer's catch block logs the exception and rolls back the transaction, but it adds nothing the caller can see.

My fix is to clear ValidationMessages at the start of each call. After the write, I return whether the list is still empty instead of returning a constant true. The writer's catch adds a ValidationError with the text "Błąd przy dodawaniu zamówienia" alongside the log entry. I prefer this to throwing from the writer because it keeps the existing boolean-plus-messages contract. A test should first submit an order with no company, then an order that passes validation but whose write fails. It should assert that both calls return false and that the only remaining message is the write-error text.